When a local copy of pen data fails for any reason except the pen being unavailable, listeners never get the local-copy-done notification. One case is a file with no PGC data, where the parser throws. Every start should be matched by a done callback that carries an error code describing the failure, and then the exception should still propagate.

Right now `synch.OnLocalCopyStarted(0)` is called inside the try block. The only handler is for `PenNotAvailableException`, which reports `e.LplsError` before rethrowing. Any other exception, such as the parser throwing when a file has no PGC data, skips `OnLocalCopyDone` completely, and listeners are left waiting for a completion. The success notification also sits inside the try, so if a listener throws from the success callback, the handler would call done a second time (when the exception is a `PenNotAvailableException`).

I'll move the start call before the try and move the success notification after it. The try then covers only the PGC handling. I'll catch `Exception` and map it to an error code with `Pen.LplsErrorFromException`. I still need to confirm that helper returns the right code for `PenNotAvailableException` and a sensible fallback for other exceptions. I keep the rethrow so callers behave the same. A test should feed content with no PGC data and check that done fires exactly once with a non-success code, and that the exception still reaches the caller.